Continuing a saved game in Dragon's Lair or Dragon's Lair 2 loses the saved lives and score. The player gets the starting lives and a score of zero. Only Space Ace restores them. Continuing should bring back the saved lives and score in every game.

Right now GameManager reads lives and score from the "SA_CurrentLives" and "SA_CurrentScore" keys no matter which game is running. The saving side writes Space Ace's keys with the "SA_" prefix and the other games' keys without it. So in Dragon's Lair and Dragon's Lair 2 the read finds nothing and GetInt returns 0. Lives then fall back to startingLives, and the score resets to 0 even though Define.Continuing is set. I'll build the prefix from Define.CurrentGame: "SA_" for SPACE_ACE and empty otherwise. That matches the keys the saver actually writes.

I'm not renaming the stored keys, because changing the save format would orphan saves players already have. The existing rule stays the same: a saved lives value of 0 or less still falls back to startingLives, and the score is read only when Define.Continuing is true. A test should save lives and score under each game, continue, and check that both come back. It should also check that a saved 0 lives still gives startingLives.